The settings code opens settings.dat through the Jet 4.0 OLE DB provider. That provider is Windows-only and 32-bit-only, so under Mono or on 64-bit systems the Upload ZAC, Data Transfer, Send Lookup and Send Application settings cannot be read or saved. I want these settings kept in a SQLite file so the tool works in those environments.

While that work is under way, please fix three other faults in the same file:

- The Interleaved 2 of 5 TCD option is written to the wrong bit.
- Each form item's fixed-data-length and alignment values are written into each other's slots.
- The send progress text shows a total that is one too low, such as "5/4".

Each form opens settings.dat with `dbinit`, which builds an `OleDbConnection` using the Jet 4.0 provider string and swallows any exception from `Open`. The form then queries and upserts a single row in the SETTINGS table, keyed by `Name`. The pattern is the same every time. A SELECT checks whether the row exists. Then either an INSERT or an UPDATE runs, with the blob passed as `@btyContent` typed `OleDbType.Binary`. The only thing tying the settings to Windows is the Jet provider, so the fix is to swap the data access layer and keep this logic unchanged.

I'm using the SQLite ADO.NET classes because they run under Mono and have the same shape as the OleDb ones. `SqliteConnection`, `SqliteCommand` and `SqliteDataReader` map one-to-one, so every `dbinit`, `ReadComSetting` and save routine keeps its structure. I also considered keeping OleDb and probing for the provider at runtime, or moving the settings into a flat file. I'm rejecting both because the SQL and the upsert pattern already work and only the driver is the problem. The parameter type becomes the provider-neutral `DbType.Binary`.

The comment saying Jet binds parameters by position no longer applies. SQLite binds by name, and the name `@btyContent` matches the placeholder in both the INSERT and the UPDATE, so one parameter still serves either statement. I'll shorten that comment rather than leave it wrong.

One edge case matters. An existing settings.dat that is really a Jet file will not be valid SQLite. Because `dbinit` swallows errors, the failure will probably show up at the first `ExecuteReader` instead of at open. The SETTINGS table also has to exist. Whether the file gets created or migrated still needs a look, and the other forms need the same switch, because they all share this file.

The other three fixes are in the package builder and the send loop.

- **Interleaved 2 of 5 TCD bit:** `Change_Bit` writes `Inter25.TCD` into bit 3 of byte 17, while `Inter25.VCD` sits at bit 1 of the same byte. TCD belongs at bit 0, so I'm changing only that index.
- **Form item slots:** The per-item arrays run in blocks of eight: min at 213, max at 221, fix_data_enable at 229, init_value_enable at 253. Right now fix_data_length is written at 245 and aligns at 237, which puts each value into the other's block. Fix_data_length goes right after the enable flag at 237, and aligns goes at 245.
- **Progress text:** The send loop reports `k + 1` over `cmdPackage.Count - 1`. On the last package the numerator is larger than the total. The denominator should be `cmdPackage.Count`.

Tests should cover the following:

- A settings round trip on a fresh SQLite file. Saving once inserts the row, saving again updates it, and reading it back returns the same bytes.
- For a package built from a known ZAC object, byte 17 reflects TCD in bit 0 without disturbing the VCD bit.
- For each form item k, byte j + 237 + k holds fix_data_length and j + 245 + k holds aligns.
- The progress string for the last package reads "Send package N/N".